When a linked model itself contains a link, the exporter loses track of which document it is reading once the nested link ends. Elements that come after the nested link in the linked model, such as its families and instances, are then read against the host's ids. That gives wrong box styles and wrong rooms. After a nested link, the outer linked model's own elements should be read by its own ids again.

Today OnLinkEnd sets m_linkDocument to null and clears m_stylesToSkip. That only works when links are one level deep. With a link inside a linked model, leaving the inner link drops us all the way back to "host". The rest of the annex's elements, like its Chair family and instance C, get their styles and room lookups resolved against the host document. The host has its own "Box" style and a room with a clashing id, so the chair would show the wrong room and the wrong set of boxed faces. The fix is to restore the document that holds the link being closed. The group on top of m_nodeStack after the link ends should belong to that outer document. I take its document and set m_linkDocument to null if it is m_document, and to that document otherwise. This is simpler than keeping a separate stack of link documents, assuming the node stack really has been popped back to the outer group at this point, which I should confirm. m_stylesToSkip still gets cleared, and whether it needs rebuilding for the outer linked document probably needs a look.

The existing test, ALinkedModelIsReadByItsOwnIds, can pin this down. I put a nested link to inner.txt, containing a wall Inner, into annex before the family and instance. Then I assert two things. First, the chair still has a single 12-triangle box and reports the Annex room. Second, the inner node contains group "Inner".